The GridView helper extension methods in the dalmetia namespace have parameter names that say nothing about their purpose. The grid is called `item`, `key`, `config` or `v` depending on the method. The option names are just as unclear: `temp`, `caller`, `cfg`, `rejectserv`. Anyone reading the signature or IntelliSense cannot tell that one string is the auto-filter row's indicator text, or that a bool controls whether footer text is custom-drawn. I want these parameters to have names that describe what they are, with the XML docs to match. Runtime behaviour should stay exactly as it is.

These helpers each attach a handler to a DevExpress GridView event. `BindEvent_CustomDrawRowIndicator` puts text into the row indicator. For negative row handles it shows its string only when `OptionsView.ShowAutoFilterRow` is on; other negative handles keep the default text. `BindEvent_CustomDrawEmptyForeground` first calls `e.DefaultDraw()` and then draws a centred hint string in silver on the empty grid. `BindEvent_CustomDrawFooterCell` colours the footer, translates the summary captions, aligns each footer cell to its column header according to an `EFooterAlignType`, optionally draws the footer text itself, and turns on `ShowFooter`. `BindEvent_CopyCellContent` copies the focused display text on Ctrl+C. The logic is reasonable. The problem is the signatures.

The `this` parameter is named `item`, `key`, `config` and `v` in four different methods. The option parameters are `temp`, `caller`, `cfg` and `rejectserv`, and none of these tells a caller what the value does. `rejectserv` is the worst case. Reading the footer handler shows that when it is true the method calls `e.Appearance.DrawString` itself, and when it is false DevExpress draws the text but the alignment still applies. Nothing in the name suggests that. The XML `<param>` tags also point at these same names, so the docs carry the confusion into IntelliSense as well.

I'll use `view` as the receiver name in all four methods, since it is a GridView and that is the conventional name. I'll rename the options after what they control. `temp` becomes `autoFilterRowText`, `caller` becomes `text`, `cfg` becomes `alignType`, and `rejectserv` becomes `customDrawText`, whose true value means "we draw the text". The `<param>` tags on the empty-foreground and footer methods get the new receiver name. Two comments mention the old option names: the one about the auto-filter row text and the one explaining the false case of the draw flag. I'll update both so they stay accurate. I'm leaving `attr` alone for now. Its comment ties it to how row numbers are shown, and renaming it properly needs a closer read of that numbering code than this pass calls for.

I considered adding wrapper overloads or a new options object, but that would grow the API for no gain. Parameter names are not part of binary compatibility for positional calls, so a plain rename is enough. Default values stay exactly as they are: 50, null, "没有数据!", `eFooterAignSameColumn` and true. Every lambda body is unchanged apart from the identifier it refers to. The closures capture `view` and the option values exactly as they captured the old names, so handler timing and the early returns are the same. That covers image indices, non-indicator cells and footer cells without a column.

The real risk is named arguments. A call such as `BindEvent_CustomDrawFooterCell(rejectserv: false)` elsewhere in the project would stop compiling. I expect no other file to need editing because callers probably pass these options positionally. Even so, I still need to search the solution for `temp:`, `caller:`, `cfg:` and `rejectserv:` before I'm confident. If any of these methods are used outside this solution, those consumers face the same source-level break.

For testing, I want to confirm the build succeeds and that behaviour is unchanged. The row indicator should show the supplied text on the auto-filter row only when that row is visible. The empty grid should show the hint string. `ShowFooter` should be true after binding. Footer alignment should follow the header for the default align type. Passing false for the draw flag should leave text drawing to DevExpress. Ctrl+C should put the focused display text on the clipboard.